The TargetingIdea client for the V201901 Yahoo API cannot express the keyword-based or URL-based idea searches. The search parameter type has no concrete kinds that the client knows how to send, so there is no way to ask for ideas related to a set of keywords or to a landing-page URL. The XML serializer also would not recognise those kinds in a response. We need the client types to match the V201901 TargetingIdea schema, including the supporting enumerations, so that targeting-idea requests can be built, serialized and read back correctly. That way the campaign editor can offer keyword suggestions.

Right now the TargetingIdea namespace declares a search parameter base class, probably SearchParameter, that carries the XML type attribute for the V201901 TargetingIdea namespace. It has no known subtypes. XmlSerializer only writes an xsi:type for a derived class, or maps an incoming xsi:type to a CLR type, when it knows that class, either because the base type declares it through XmlInclude or because it was passed as an extra type to the XmlSerializer constructor. So a caller who builds a derived parameter and puts it where a SearchParameter is expected fails at serialization time. Also, the concrete parameter types and the enums they use do not exist in this namespace yet.

The cause is that the proxy types trail the V201901 schema. The other service namespaces have the same kind of drift, and I am fixing them alongside this one. AdGroupCriterion gets accountId moved to Order 0, which pushes campaignId, adGroupId and criterion down one slot each. In AdGroupWebpage, userStatus changes from long to UserStatus and bid moves. The DictionaryService class loses accountId, campaignIds and adGroupIds. The TargetingIdea work follows the same pattern: I make the types describe what the service actually exchanges.

For TargetingIdea I add two derived parameter classes, one for related-to-keyword searches and one for related-to-URL searches, and register both with XmlInclude on the base. I prefer this to passing extra types into the XmlSerializer constructor or writing the XML by hand. The service client builds its serializer from these attributes, and every other polymorphic type in these namespaces already declares its subtypes the same way. Each class has a searchParameterUse enum at Order 0, with the usual searchParameterUseSpecified flag, plus its payload at Order 1: keywords for the keyword variant and url for the URL variant. Both payloads are plain strings here. I need to check the schema to see whether keywords should be a repeated element. If it should be, a single string only lets one value through per parameter, so I need to confirm this before anyone relies on it.

I also add the SearchParameterUse enum (RELATED_TO_KEYWORD, RELATED_TO_URL, KEYWORD, URL), KeywordMatchType (EXACT, PHRASE, BROAD, PARTIAL_EXACT) and CriterionType, which has only KEYWORD. Nothing I am adding to this namespace references KeywordMatchType or CriterionType. They are probably used by result or criterion types elsewhere in the namespace, and I still need to check that nothing there declares them a second time.

There are edge cases. searchParameterUse is a value type guarded by a Specified flag, so unless the caller sets searchParameterUseSpecified to true, the element is dropped silently. The API may then reject the request or read it differently. XmlSerializer writes base-class elements before the derived ones, so Order 0 and 1 are relative to the derived class, and whatever the base class holds comes first. Callers also have to make sure that the searchParameterUse value matches the subtype they chose. Nothing in the types enforces that.

A test should serialize a selector that holds a keyword-related parameter and check four things: the xsi:type value, the TargetingIdea namespace, that searchParameterUse comes before keywords, and that searchParameterUse is left out when its Specified flag is false. A second test should do the same for the URL variant. A third should deserialize a response with each xsi:type and confirm that the right CLR subtype comes back. Matching checks on the reordered AdGroupCriterion elements would catch mistakes in the related changes.